The INI-file helper in DordaVik.Common carries small pieces of dead and misleading code. The section-name reader stores a count of characters in a variable called "bytesReturned", copies the result through a temporary string that is never needed, and calls a redundant ToString. The value reader keeps a return code that nothing reads. Clean these up so the code reads accurately, with behaviour unchanged.

GetPrivateProfileSectionNames returns a count of characters, as the comment above the call already says, yet the result goes into a variable named bytesReturned. That name could lead someone to divide by sizeof(char) or to size the buffer wrongly, so I rename it to charsReturned. The rename covers both the zero check and the length passed to Marshal.PtrToStringAuto. The local string and the ToString call on a string add nothing, so I split the marshalled string directly and still use RemoveEmptyEntries on '\0'. The buffer is still freed with FreeCoTaskMem after the branch, and a zero count still leaves section as it was before the call.

In the value reader, the int returned by GetPrivateProfileString is assigned to i and never read. The result lives in the StringBuilder of 2550, so I drop the assignment and leave the call and the truncation behaviour the comment describes as they are. A similar unused DirectoryInfo local exists elsewhere in the project and is worth dropping in the same pass. Tests should show the output does not change: section names come back split with empty entries removed, and a missing key still returns an empty string.